The scene setup used to build test and demo game data only knows two flavours: the racing one with coins and the pony dress-up one. When the build flavour is the "with speed ads" variant, it still produces the plain racing data, cars, level-select screen and play UI. That variant's features never get exercised: fuel refills, per-level achievements (a time target and backflips), the advanced level buttons and its car. The scenes should build the matching game data and prefabs for that flavour, so it can be run and tested like the other two.

Today the setup chooses between two paths using the static `pony` flag. When the flag is set, it makes `AdvancedCarBinding` cars, the pony game data, the advanced finish and car-select screens, and a `PonyCar`. Otherwise it makes a `DataForGameTypeFKR`, plain `CarBinding`s, `LevelFinishedScreenWithCoins`, `CarSelectScreen`, a `StandardPlayUI` and a `Car`. Nothing checks the build flavour, so a build whose `FKRsGeneratedBuildInfo.flavor` is `GameFlavor.withSpeedAds` gets the coin racing setup. The advanced types it expects are never created.

I'll add a derived property, `advanced`, that reads the generated build flavour. I'm not adding a second settable flag because the flavour is fixed per build. A settable flag like `pony` could drift out of sync with what the rest of the game reads. Where the pony and advanced flavours need the same prefabs (the `AdvancedCarBinding`, the advanced finish and car-select screens), I'll widen the existing `pony` condition to `pony || advanced`. That avoids duplicating branches. Where they differ, advanced gets its own branch.

The game data comes first. The pony branch already returns early, so the advanced branch goes right after it and before the FKR fallback. It builds a `DataForGameTypeAdvanced` with the same car group and world bindings. It also sets the private `_refillFuel` to a consumable IAP, because the advanced mode presumably needs a fuel purchase to be present. I'll use 99 cents and id "refill-fuel", in the same style as the permanent IAPs.

For worlds I'll set `advancedMode` and use `LevelSelectScreenAdvanced` instead of `LevelSelectScreen`. The advanced level select probably reads per-level achievements. So I'll fill the `achievements` list with one `LevelAchievments` entry for each level from 1 to `levels`. Each entry gets a scene ref named the same way the level scenes are named ("{name} Level {i}"), a TIME achievement of 60, and a BACKFLIPS achievement of 1. The scene name format has to match the names that `register` actually gives the build scenes, and I still need to check that. The level-select panel's button prefab also has to be an advanced button. I'll destroy the existing one and set a `LevelButtonAdvanced` asset in its place. Destroying the old one keeps a stray plain button from lingering in the prefab hierarchy.

The play UI becomes `AdvancedPlayUI` for this flavour. The car prefab is the most awkward part. `carPrefab` currently returns `Car`, but `AdvancedCar` probably isn't a `Car`. So the return type widens to `BaseCar`, and the local variable becomes `BaseCarWithWheels` so I can still reach `body`, `leftWheel` and `rightWheel`. `world.carPhysics` needs to accept a `BaseCar`, and I still need to check that. Backflip counting and ground contact in the advanced car likely depend on the wheels having colliders. So each wheel gets a `CircleCollider2D` with a fresh `PhysicsMaterial2D`. This now applies to every flavour, which seems harmless but is worth checking against the existing pony and racing tests.

Tests should cover a few things. Under the speed-ads flavour, the game data should be `DataForGameTypeAdvanced` with a non-null refill-fuel IAP. Each world should be in advanced mode, have an advanced level-select prefab with an advanced button, and have one achievement entry per level whose scene refs match registered scenes. The car bindings should be `AdvancedCarBinding`, and the car prefab should be an `AdvancedCar` with wheel colliders. The other flavours should keep producing the same types as before.